In the two methods that check whether a download period is marked done, the query result is held in a variable named `iTable`. Elsewhere in these methods the `i` prefix marks integers such as `iYear` and `iMonth`, so the name suggests the wrong type and makes the code harder to read. The variable should get a conventional name for a table, with no change in what either method returns or reports.

Both methods build a query that selects `IsNull(IsDone,'False')` for the given year and month, and the second also filters on the evaluation year and month. Each runs the query through `ERPServiceMain.db.GetTable` and holds the resulting `DataTable` in `iTable`. They return true when a row exists and its `IsDone` converts to true. Otherwise they set `bExist` from whether any row came back and return false. The trouble is only the name: in these methods the `i` prefix belongs to integer parameters (`iYear`, `iMonth`, `iEvalYear`, `iEvalMonth`), so `iTable` reads like another integer. I'll rename it to `dt`, the short name commonly used for a `DataTable`, so the table stands apart from the integer inputs.

This is a local rename in each method, covering the declaration, the row-count check, the `IsDone` read and the `bExist` assignment. Nothing outside the methods refers to the local, so no other code has to change. The SQL, the conditions, the return values and how `bExist` is set all stay exactly as they are. I'm deliberately leaving logic alone so the change stays a pure rename. Existing tests of these methods, if there are any, should pass unchanged. A useful check is that a missing row, a row with NULL `IsDone`, and a done row each give the same return value and `bExist` as before.